When the Phoenix panel is open as a popup and the search pane shows a dialog, clicks inside that dialog go wrong. This covers the empty-search warning and the navigation confirmation. The first click is either swallowed or closes the popup. Users should be able to click the dialog normally, and the popup should stay open.

In the search handler, an empty query calls MessageBox.Show directly, and a chosen result calls TTSupport.BeforeUINavigate. That second call can probably put up its own prompt. Neither call holds the popup lock. While the popup has no lock, FilterPopupModeClicks treats a press in the modal window as an outside click, so the click is eaten or the popup collapses. The panel already has LockPopupMode and UnlockPopupMode with a counter. I'll add a generic ShowDialogLocked on the panel that takes the lock, runs the callback inside try/finally so the count is restored even if it throws, and returns the callback's result. Callers then stay one-liners, and bool and DialogResult results flow straight back.

The navigation pane has the same pattern in its BeforeUINavigate call and its frmNavigatetoNewProcess dialog, so I'll wrap those too. The test should open the popup, trigger an empty search, and send a WM_LBUTTONDOWN to the warning through Application.FilterMessage. It should check that the message is not filtered and that PanelState is still Popup.